The crew invoice list used on the vessel crew accounts payable screen is being extended so that other screens can ask it to behave differently. The vessel crew screen itself should behave exactly as it does today: its invoice list still loads for the chosen accounting company, still preselects the default invoice once, and still rebuilds when the Account column is switched on or off. Any name clash caused by related changes must also be resolved, so this screen keeps compiling and keeps referring to the accounts payable messages it uses now.

This view model builds a CrewAvailableForPostingCollectionViewModel in three places. In design mode it passes a design navigation context, the company id "3480", true for the account column, no refresh callback and InvoiceStatusCategory.Payable, and leaves out the selected invoice. In the refresh path it passes the real context, the accounting company id, IsAccountColumnVisible, RaiseCommandChanges, Payable and DefaultSelectedInvoice, then clears DefaultSelectedInvoice so the preselection happens only once. When the Account additional column is toggled it builds a fresh list with the same arguments and calls Search.

The collection's constructor is gaining a trailing boolean that some other caller needs. I don't want to give it a default value, because then any caller that skips it would quietly get a behaviour it never chose. For this screen the right value is false, which keeps today's behaviour, so I pass false at all three call sites. The design-mode call left out the selected-invoice argument, so to add the boolean after it I also pass null there. That is the value the refresh path passes once DefaultSelectedInvoice has been cleared.

The related changes bring in types whose names probably make the bare name Messages ambiguous in this file. The sibling payment selection view models fix the same problem with a using alias. I'll add the same alias so Messages points at EvraTo.Framework.AccountsPayable.Model.Messages, and every existing use keeps its current target without touching the code that uses it. Other screens that build this collection, if there are any, also need the new argument, so I still need to check them.

The column-toggle path swaps the list without calling Reset first, as its comment says. That is a separate matter, and I'm leaving the ordering alone. The tests should show that on this screen the list still loads for the parameter's company. They should also show that the default invoice is preselected on the first refresh only, that toggling the Account column rebuilds the list with the column shown or hidden and runs the search again, and that the design-time instance still builds without data.